Two problems in the invoice form. When the form is in its read-only state, the note field can still be edited while the neighbouring address fields are locked. Clicking a column header in the document overview grid throws an error instead of doing nothing.

The first branch of the constructor logic turns off the establishment fields (provozovnaPSCTextBox, provozovnaStatTextBox, provozovnaUliceTextBox and others). poznTextBox is missing from that list, so the note stays editable when it should be locked. I add it to the same branch. What the else branch does for it probably needs a check, so that it gets re-enabled where the other fields do.

In the grid's cell event handler, only cisloSloupce > -1 is tested. A header click gives RowIndex -1, so dokladPrehledDataGridView.Rows[e.RowIndex] fails. I add cisloRadku > -1 to the existing condition. This keeps the fix in one place and avoids adding a separate early return. The top-left corner cell has both indexes at -1 and was already skipped by the column check. A test should click a column header and expect no exception. It should also confirm that a normal cell click still runs the column-name logic, and that poznTextBox is disabled in the locked mode.